Some fields on GenomeExpressionData are named as if they were genes (ColorGene, TextureGene1, TextureGene2), but they hold expression data, and the constructor even needs a comment to say so. This misleads anyone reading the bunny texture builder or tests. Please give these fields names that describe what they hold and match the rest of the class, and update everything that reads them.

GenomeExpressionData builds each field by calling GetExpressionData() on a gene from the Genome. Most fields have names like ColorModifier, TextureIncrement or Texture1Color, with no "Gene" in them. Three do carry the gene naming: ColorGene, TextureGene1 and TextureGene2. A comment in the constructor says ColorGene holds expression data, not a gene. That comment only exists to cover for the name. Code such as bunnyGenomeExpressionData.ColorGene then reads as if it reached into the genome itself. I'll rename them to Color, Texture1 and Texture2, which fits the Texture1Color and Texture1Zoom style already used. I'll also drop the comment, since the new name says it.

These are public readonly fields, so every consumer has to change at the same time. The bunny texture sub-controller passes TextureGene1 and TextureGene2 to BuildTexture and ColorGene to ColorPhenotypeBuilder.GetColor. The expression test reads ColorGene and TextureGene1. Any other reference will show up as a compile error, so I'll let the build find them. The Genome-side names, such as genome.ColorGene and Texture1Gene, really are genes and keep their names. Behaviour doesn't change at all. The existing test, which checks the blended colour and that textureA comes back for the first texture, should pass unchanged except for the field names it reads.